The success value of ResultCode is spelled many different ways: Ok, OK, Success, S_OK, S_Ok, SUCCESS, SUCCEEDED, RESULT_OK, SS_OK, NoError and KLSTE_SUCCEEDED. This makes the code hard to read and search. Every success check and return should use one spelling, sOk, to match the existing eNotImplemented and eNotFound style.

In the dummy UI statistics service, CreateFeatureUsageControl, CreateUiStatisticsControl and CreateStructuredFeatureUsageControl each hand out a fresh dummy control and return ResultCode.Ok. The nested Flush also returns Ok. Other call sites reach the same success outcome through Success, S_OK, SUCCEEDED, SUCCESS, NoError and similar names. Some failure codes already follow the e-prefix style, such as eNotImplemented, so sOk is the matching success spelling. I am switching every use to it rather than adding another alias. Adding an alias would keep the spread of names.

Behaviour should not change. The comment saying these methods always return a success code for any featureName, including null or empty, still holds. The old names are probably aliases of the same numeric value, but I still need to confirm that in the ResultCode definition before I remove any of them. Otherwise an equality check or switch arm could quietly change meaning. Every file that uses an old spelling has to move in the same step, or the build breaks. A test should check that each dummy factory returns sOk with a non-null control when featureName is null or empty.